The add-in looks up its localized strings with bare numeric resource IDs such as 1451, 1453 and 1442. Nobody can tell which text a call shows without digging through the resource table, and a mistyped number fails silently. Every lookup should name the string it means, so the code reads clearly and stays correct as the resources change.

Today DialogCDefList passes raw integers to ResMgrCDC.GetResStr: 1451 for the dialog title, 1453 and 1454 for the Type and Post column headers, and 1442 for the caption of the error box shown when the list file fails to load. The same pattern appears in the compare form, frmAbout, the colors dialog, ControlDefinition's type names and the ReportFatalChookDllProblem calls. I want each call to use a named ID on ResMgrCDC (IdsControlDefListDialogTitle, IdsColumnHeadType, IdsColumnHeadPost, IdsErrorLoadingListView and their siblings), so a reader can see which text is meant.

The names must keep the values they replace. Renumbering anything would quietly change the text shown, so each constant's value needs checking against the number it takes over. I'm changing all the call sites together so no magic numbers are left behind. Whether ReportFatalChookDllProblem's parameter type still accepts these constants needs a look. A test should check that each named ID returns the same string the old number did, for example the ListView column headers and the error caption.